When one of the background development cashflow syncs (subsidy, acquisition, works, fees or other) throws, for example because the data is locked, the error is logged and a retry is scheduled. But anything waiting on that sync stays blocked and can hang indefinitely. A failed attempt should release its waiters just as a completed one does.

Each of the five sync handlers has a catch block that logs the exception through Converter.WriteToLog. It then sets e.NextInterval to 500 on the assumption that the failure is a lock and a retry will follow. Each handler has a matching wait handle: devCashflowSync_Subsidy, devCashflowSync_Acquisition, devCashflowSync_Works, devCashflowSync_Fees and devCashflowSync_Other. The success path probably signals that handle, but the catch path never does. Any caller that waits on it after a failed attempt keeps waiting until some later retry succeeds, or forever if every retry fails.

The fix is to call Set() on the matching handle inside each catch, right after logging and before the retry interval is set. I prefer this to a finally block because I don't want to change what the success path does, and I still need to check how it signals. It is also simpler than timeouts scattered across every waiter. The catch for each category must signal its own handle and not a neighbour's. One risk: a waiter released by a failure may read stale cashflow data, so I'll check the callers for that. A test should force each sync to throw and assert that a waiter on that category's handle is released.